In the VWAP market profile indicator, the "Individual volume profile" and "Cumulative volume profile" display-mode submenus no longer follow the menu tag convention the other indicators now use: a submenu is identified by a stable name, separate from its display text, and each enum entry's tag is that name followed by ".Id" and the integer value. Because of this, the radio checks, the enabling of the cumulative submenu, and the clicks that set each display mode can fail to match. The submenus should once again show the current mode, enable correctly and apply the chosen mode.

Right now the two submenus are built with `MenuUtil.CreateItemWithEnum`, passing the visible header text first and a prefix such as "VapDisplayMode_" second. The checked-state handler writes keys like "VapDisplayMode_" plus the enum's integer. The enabled-state handler keys the cumulative submenu by its header text, "Cumulative volume profile". The click handler strips "VapDisplayMode_" or "CapDisplayMode_" from the tag and parses the rest. The other indicators have moved to a different scheme. The VolumeProfiles render code now builds keys as a stable name, then ".Id", then the integer, for example "LblPeriodicalProfileDisplay.Id3". I expect `CreateItemWithEnum` now takes the identifying name first and the header second, and builds each child's tag that same way. This file still uses the old order and the old prefixes, so the two sides no longer agree.

The fix is to pass "VapDisplayMode" and "CapDisplayMode" as the identifying name and keep the English header as the second argument. The checked keys and the click prefixes then become "VapDisplayMode.Id" and "CapDisplayMode.Id". The VolumeProfiles code uses `nameof(Resources...)` for its names, but I'm not switching this file to resource labels. This indicator has no such labels, and plain stable names are enough as long as the creation, checked, enabled and click code all use the same string. The enabled key also changes to "CapDisplayMode". The submenu should be found by its tag, not by its header, so changing the header text cannot quietly stop it from being enabled.

Edge cases. `int.Parse` still throws if a tag starts with one of the prefixes but has a non-numeric tail. The parent submenu tags themselves, "VapDisplayMode" and "CapDisplayMode", do not start with "VapDisplayMode.Id" or "CapDisplayMode.Id", so clicking a parent never reaches the parse. The two prefixes differ in their first letter, so a single click can change at most one of the two settings. The integer is cast to `VolumeProfileDisplayMode` without a range check, which stays as it is. The other items, such as "VAP at last right", keep their header strings as tags and are not affected. I still need to confirm the exact tag format `CreateItemWithEnum` produces, so that ".Id" is not doubled or left out.

A test should open the menu and check two things: the checked dictionary holds a true entry for "VapDisplayMode.Id" and "CapDisplayMode.Id" with the current modes' values, and "CapDisplayMode" is enabled only when `CalculateCumulativeProfile` is set. It should then simulate a click on one such tag for each submenu and assert that `VapSettings.DisplayMode` and `CumulativeProfileSettings.DisplayMode` take the chosen value, while the other setting stays unchanged.